The login message handling in the client has misspelled parameter and local names. The guest login takes "passward" where it means "password", and the Facebook server login and its retry paths use "deciveName" where they mean "deviceName". The same kinds of typos appear elsewhere in the client code, such as "nomal", "judeg", "Progross" and "Interacive". The wanted outcome is correctly spelled identifiers throughout, with no change in behaviour. Readers and searchers should find these names under their real spelling, and the same concept should not keep drifting between spellings across files.

In this class, guestLogin(string name, string passward) stores the second argument into GameGlobal.att_password and copies it into LoginReq.m_password. fbServerLogin(string fbUserId, string deciveName) puts the device string into req.m_gusetName. The delayed-retry coroutine and waitUntilConnected both build a local deciveName from SystemInfo.deviceUniqueIdentifier and pass it to fbServerLogin. Nothing is wrong at runtime. The names are just misspelled, and they make the code harder to grep and read.

Renaming parameters and locals only affects this file. C# callers bind positionally here, but I still need to check for callers that use named arguments (passward: or deciveName:), because those would stop compiling. The sweep goes further than this file. In other files it also renames public members, such as setEnergyProgross, setPullBtnInteraciveState, levelGameUI and GetFTokenString, and those need every call site and definition updated together. I keep GameGlobal.att_speicalPointSt as it is. I also keep the protocol field m_gusetName as it is, because it belongs to the LoginReq message type and is probably shared with the server or generated code. Renaming it would go beyond a local cleanup, and that needs a separate look. The class name GameNomalLoginMsg is also misspelled, but renaming a MonoBehaviour class means renaming its file and probably touching scene or prefab references, so I leave it for now.

There is no behaviour to test beyond the build passing. A useful check is that guest login still sends the given password in LoginReq.m_password and sets GameGlobal.att_password. Facebook login should still send SystemInfo.deviceUniqueIdentifier as m_gusetName from both the timed retry and the connected path.